This dialog calls localization through the fully qualified `Sh.Localization.Get`, while the project's other UI code calls `Localization.Get` unqualified. The dialog should use the same form so lookups read consistently and keep resolving as the surrounding code changes, with no visible change in the text shown.

`Init` sets `_classText` to the localized `battleClass.Description`, or to an empty string when `battleClass` is null. It sets `_description` to the localized `description`, or to the localized "LID.PveMobDescription.Default" when the description is null or empty, and then forces a canvas update so the line count is right. Both lookups go through `Sh.Localization.Get`. The other code I am touching, such as `PresentNewsMessage`, `Localizator` and `CustomizeCastleInfoDialog`, calls `Localization.Get` bare. I want this dialog written the same way.

The fix is only the name. I drop the `Sh.` qualifier and add a `using` for `Sh.UnityUI.GuiSystem`, which `CustomizeCastleInfoDialog` also imports. The null check, the fallback key and `Canvas.ForceUpdateCanvases` all stay as they are. I still need to confirm that the bare `Localization` resolves to the same class here and is not ambiguous with the namespaces this file imports. A quick check should pin down that a null class still gives an empty class text, and that an empty description still shows the default LID's text.